Across the logic classes, every custom query (joins, views, grouped statistics) repeats the same boilerplate: open a connection from DbContext, run a Dapper query, convert it to a list, dispose the connection. One class even keeps its own private helper for this. The goal is one shared way to run an arbitrary row query, so that connection handling stays consistent and query methods stay short.

In this file, GetList opens a connection with DbContext.Open() in a using block, calls conn.Query<IdentifyInfo> with the latest-record-per-channel SQL, and calls ToList(). The only reason the file imports Dapper is this one call. Other logic classes do the same thing, and the car-log class has a private static Select helper that works only for Careffectivelog. The base class's generic Query<T> already wraps the connection, but it is tied to the entity's own table and columns, so it cannot serve joined or foreign-row queries.

I'm pulling the connection-and-materialize part of the base Query out into a protected static Rows<TRow>(sql, param). Query then calls it, and every hand-written block calls it too. A base-level generic helper beats copying per-class helpers like Select, which is why that helper goes away. Here GetList becomes a single Rows<IdentifyInfo> call with the same SQL and no parameters, and the Dapper using goes. Behaviour should not change. Each call still opens and disposes its own connection and still returns a fully materialized list. A test should confirm that GetList returns the same rows and column mappings as before, including IdentifyTime formatting and OperateType defaulting to 0.